The portfolio-analysis row DTO, UnidadesAnaliseCarteiraDTO, decides equality only by comparing hash codes. Two rows that differ in some field but whose combined hashes happen to collide are treated as equal. Such rows can then be wrongly deduplicated or matched in sets, dictionaries and comparisons. Equality should hold only when every field that feeds the hash matches, including when the other object is a different implementation of IUnidadesAnaliseCarteiraDTO. The class documentation should describe that rule instead of the hash-based one.

Right now Equals(IUnidadesAnaliseCarteiraDTO) returns false for null and otherwise returns whether this.GetHashCode() equals other.GetHashCode(). The object override forwards to it through an `as` cast. A hash is a lossy summary, so distinct rows can collide and compare equal. That breaks the contract that equal hashes are necessary for equality but not enough. Sibling DTOs in the same namespace are getting the same correction.

I'll compare each field that GetHashCode combines, directly against the other object's interface properties, so any implementation is judged on the same fields. Those fields are ChaveVenda, CodPerson_Itv, Contrato_Itv, PorcentComissao_itv, PrecoProc_Itv, Produto_Itv, Descricao_psc, Qtde_Itv, ValComissaoDir_Itv, Identificador_unid, DataEntregaChaves, Descr_status, UnidadeVendidaDacao_unid, FracaoIdeal_unid and FracaoIdealDecimal_unid. I'll use == for the key, string and date fields and .Equals for the numeric ones. That matches how the hash probably treats them, and it keeps NaN equal to itself, so equal objects still hash alike. I should check that the field list matches GetHashCode exactly. Any field hashed but not compared would break the contract. The null guard stays as it is. The class and method summaries need updating so they no longer describe hash-only equality.

Tests should cover several cases. Identical rows compare equal and share a hash. Rows that differ in any single field compare unequal. A row compared with another implementation holding the same values is equal. Null returns false.